When an outbound sheet contains goods from more than one production batch, the summary written to UDI_SCK_EX does not reflect that. The existing outbound test scans only one lot, so this case is never checked. Each batch on a sheet should get its own summary row, with its own amount, fee and serial lists. Downstream reports read this table per batch, so merged or missing batches give wrong figures. Price and fee should also be stored at a fixed two decimal places, so that values like 2.5 and 10 read back as 2.50 and 10.00.

The inbound/outbound test builds its fixture with a lot code, Lot, and a box code, Box. The box P001 holds two children, C001 and C002, and there is one loose item, S001. Inbound scans S and then P, which gives three grid rows and an amount of 3. Outbound scans P and then S, sets customer 医院A and price 2.5, and then asserts a single UDI_SCK_EX row "3|2.5|7.5|医院A|S001|P001". Every item shares the same batch (the L1 suffix on Lot), so the test cannot tell a per-sheet summary apart from a per-batch one. That gap is how the multi-batch behaviour of the sheet writer goes unchecked.

To cover it I need a second batch that the existing fixtures will accept. The easiest way is to derive it from Lot, changing L1 to L2 and adding serial S002. I call this T and register it in udi_udi_sc_detail with no parent, just like S001, so that it resolves as a loose single item. I keep everything else the same, GTIN and dates included, so the only difference is the batch field. That way the sheet logic can only split on batch, and nothing else.

Inbound then gets a third scan of T, which raises the row count to 4. The amount box and the stored inbound total both become 4 instead of 3. T has to be scanned on the inbound side too, because outbound refuses items with no stock, as the existing "该产品无库存，请检查" check shows. On outbound, T is scanned after S and brings the grid to 4 rows. The final check that the signed sum of HY_CK_STORE_SCK_DETAIL_Count is 0 still holds, since four items go in and four go out.

The UDI_SCK_EX assertion has to change from reading one scalar to reading every row for the sheet. I use GROUP_CONCAT ordered by dpi, which I take to be the per-sheet row number, so the result does not depend on insert order or query plan. The expectation is "3|2.50|7.50|医院A|S001|P001;1|2.50|2.50|医院A|S002|". The L1 row keeps its box and its loose serial. The L2 row has amount 1, a fee of 2.50, and an empty outbox_list. CONCAT_WS treats an empty string as a real value but skips NULL. So the trailing separator holds only if the writer stores an empty string, and I need to check what the writer actually stores there. If it stores NULL, either the expectation or the writer has to change.

The two-decimal rendering comes from storing price and fee as fixed-scale decimals. I prefer that to formatting the values in the query, because the table itself should carry the precision that reports will read. That also means the price-modify test further down now expects "2.50|10.00" for CK-H1. Whatever schema or writer change goes with this, it probably has to be applied to the test database setup as well, and it needs a look there.

The test should pin down four things: one row per batch, with the correct amount split (3 and 1) and fee, the customer copied onto every row, the serial and box lists kept apart per batch, and two-decimal storage on both the new-sheet path and the modify path. I leave the export and later steps of the modify test untouched.